FrmPurchaseRT's shared members file has a long run of one-line forwarders with meaningless short names (abaz, abbw, abdg, abgk and dozens more), each only calling a descriptively named method in another piece of the form. Callers and the designer wiring call through these opaque names, so reading the form means jumping through a lookup table to learn what anything does. I want the callers and the event wiring to use the real method names directly, and the meaningless pass-through layer gone, with the form behaving exactly as before.

Today the members file holds a block of forwarders for FrmPurchaseRT. Some join a descriptive name to another descriptive name, such as ChangeState to RefreshToolbar, BeginEditMode to EditRecord, and the designer handler names like TextBox_KeyDown to EditField_KeyDown. Many more join an unclear short name to a descriptive method: abbm calls PromptSaveChanges, abbk calls CancelChanges, abdm calls Process, abgh calls setGridEnabled, abgk calls gvPOD_CellValueChanged, abff calls btnNumber_click, and so on. Nothing in these short ones adds behaviour. Each passes its arguments straight through, and the bool-returning ones, like abcf for ReserveNumber and abes for isInputValid, just return the result.

The cost is readability. The toolbar switch calls this.abbm() before every move and this.abbh(), abbi() or abbj() for deletes. The load path calls abau, abav, abgh, abbw, abby and abdk. The designer wires aasl.CheckedChanged to abdb and aaws.Leave to abgw. To see what any of this does, the reader has to open the forwarder table. Comments are affected too: the designer comment says aasl "has abdb for CheckedChanged", the Print branch says Print and Preview "share abdm", and the notes in this file point at abew and abem.

My plan is to point every caller at the target method and delete the short forwarders. The other option would be to rename the forwarders to readable names and keep them, but the targets already have readable names, so that would just add a second name for the same method. I keep the descriptive forwarders (ChangeState, BeginEditMode, TextBox_KeyDown, ComboBox_MouseDown, dgvDetail_ComputeAndUpdate and the rest), since some piece probably calls those names. I also keep the two short ones whose target is not a plain method with the same signature: abdt drops its event arguments to call AddNewRecord, and abea calls ControllerPanel_Show(). Those need their own look before they change. The class header comment drops its list of examples like "InitCommands is abau", and the LogEorro and credit_validating comments lose their short-name references.

Signatures need care in the event wiring. abgw is declared with an EventArgs parameter. Wiring quantityEdit_Leave directly compiles only if that method's signature fits EventHandler. The same holds for abdy, which takes ClosedEventArgs, and for abcn and abci, which take KeyPressEventArgs. Each direct subscription must match its delegate, and the compiler will say so. Overloads are the other risk. The forwarders took typed arguments, for example abei with five parameters for RTLogCost and abbf with three strings for InsertLedgerEntry. If a target has overloads, the direct call must still resolve to the same one. Unused forwarders, if any, can simply go.

Other files change as well: every file that calls a deleted name, including the toolbar handler, the constructor and load path, the designer pieces, and the save, ledger and grid pieces. Comments there that name abdb, abdm or abgk should use the real method names. After the edit, any reference I missed turns into a compile error, so a clean build is the first check. I should also search for uses by string, such as reflection or designer serialization. That seems unlikely here.

As for tests: nothing here changes behaviour, so checks should confirm that. The toolbar moves still call PromptSaveChanges before changing Position. RecordAdd still records the position and then calls UpdateRecordCount. Delete on tabs 0, 2 and 3 reaches the same delete methods. Print and Preview still call Process only under the same tab and count conditions. Form load still calls setGridEnabled and LoadVoucher, or ClearTotals, depending on aaqo.Count. Raising the grid editors' EditValueChanged and Leave events and the menu items' Click events should reach the same handlers as before.